On the display fields settings page, a request field ("The Key") is never shown as ticked when it is already among the saved fields, and it and the activation entry key box are not cleared along with the other boxes. The selection lists also seem to fill before the page knows which user's settings are being edited. An admin editing another user's settings should see that user's real saved choices.

The routine that clears all boxes before the saved fields are applied resets every activation and request checkbox except chkEntrykey and chkTheKey. CheckTheBoxes walks the saved field names and ticks the box whose Text matches, but its request branch has no case for chkTheKey. So that box never reflects the saved field list, and both boxes keep whatever state they had instead of starting from unchecked. The fix is to clear both in the reset block and add a chkTheKey match next to chkCallerType. I am not adding a chkEntrykey match, because I expect that case already exists in the activation branch; I still need to check.

In Page_Load, FillCombos runs right after FillLabels, before UserId is read from Request.Params["idUser"]. If FillCombos uses UserId to load the edited user's settings, as I suspect, it runs with no value or a stale one. I will move the call to just after UserId is assigned and before CheckTheBoxes, on the first load only. A test should open the page for a user whose saved fields include The Key and check that the box is ticked, while a user without it shows it unticked. It should also check that the combos show the edited user's values.